The directory-not-found branch of the monitor stores its error message in a variable named `sredText`, which tells a reader nothing. Further down, a statement creating the XML command extractor has its closing semicolon stranded on the next line. Both make the code harder to read. The wanted outcome is the same behaviour with clearer naming and tidy formatting.

When the monitored directory can't be found, the code builds one message string. It shows it in a MessageBox titled "Monitored Directory Not Found", writes it to `eventLog1` as an Error entry, and sets the path label to "Monitored Path: <NONE>". The local is called `sredText`. The name is unclear, and a reader can't tell it is the error text. I'll rename it to `sErrorText`. That keeps the existing `s` prefix convention and says what it holds. The variable is local and used only in that else block, so the message box and the event log call are the only references to update.

In the file-processing loop, the `EasyXMLCommandExtractor` construction ends with a lone semicolon on its own line. I'll pull the semicolon onto the same line. Neither edit changes behaviour: the message text, caption, icon and log entry type all stay as they are. No new test is needed beyond confirming the build still compiles.